The scene manager's loading flag is unreliable: when a scene is reloaded under the same name, it reports "not loading" straight away, so the back key is not blocked during that load. It should stay true from the load request until a new scene replaces the caller's scene, even for reloads.

Right now `Load` records the target scene's name, and `isLoading` compares it with `Application.loadedLevelName`. When the requested scene has the same name as the one already open, that comparison is false from the very start. So a reload looks finished before the engine has swapped anything. The name check also depends on the old `Application` API instead of `SceneManager`. Scene_Base's back handling is being fixed to OR `isLoading()` with the loading-popup check instead of overwriting it. That makes this flag matter: a wrong false lets back presses through mid-load.

Instead of a name, I'll keep a flag that a load was called, plus the `Scene` that was topmost (`GetSceneAt(sceneCount - 1)`) at call time. `isLoading` stays true while the topmost scene is still that same `Scene` value. A reload of the same name yields a new `Scene`, so it probably compares unequal once the load completes. Before any load, the flag keeps `isLoading` false. A test should load the current scene's own name, check that `isLoading` is true and back is consumed until the load completes, and check that it is false afterwards.